After renegotiation, the RTP input format list keeps growing with duplicate entries and brings back formats that were deliberately disabled. Separately, reporting an encoding can crash when the first input has no target output encoding. Each negotiated format should appear once, disabled formats should stay out, and a missing encoding should not throw.

Every time negotiated formats are set from an SDP media description, the code locks on _InputFormats and appends all of RtpParameters.NegotiatedFormats with AddRange. Repeated negotiation therefore adds the same formats again each round. It also ignores _DisabledInputFormats, so a format the user turned off comes back as an input. I want a loop that adds a format only if it is in neither list. I also want to lock on _InputFormatsLock instead of the list object. That field probably guards _DisabledInputFormats elsewhere too, so the places that touch either list should all be checked to make sure they use the same lock.

In the encoding callback, inputs[0].TargetOutputEncoding can be null, and the next line sets RtpStreamId on it, which throws. Returning early when it is null avoids that. Tests should cover two things. Running negotiation twice should leave no duplicates in the input formats, and a disabled format should stay excluded afterward. A callback whose input has a null TargetOutputEncoding should not throw.